The paging helper in the GISServer directories page names its array parameter `dires`, which is an unclear abbreviation. A related field elsewhere, `selectedAtrributeFieldIndices`, is misspelled and misleading. These names should read clearly so the code is easier to follow, with paging and field handling behaving exactly as before.

`GetPagedListOfDirectories<T>` takes an array and returns a slice of it. The slice starts at `pageNum * pageSize` and stops before `startIndex + pageSize` or the array length, whichever comes first. A page past the end gives back an empty list. The only problem is the parameter name `dires`, which reads like a typo. I'm renaming it to `directories` and changing every use inside the method to match.

The slice logic stays exactly as it is, and so do its bounds. Because this is a parameter, callers are probably unaffected unless one passes it by name, and I still need to check that. The same cleanup applies to `RecordSetInfo`. There `selectedAtrributeFieldIndices` becomes `attributeFieldIndices`, since it holds every non-geometry field and not a selected subset. Every reference has to follow, including the ImageServer code that reads it. A build would confirm nothing was missed. A test of paging would pin the first page, a partial last page, and an empty page past the end.